The staff list report treats its two date filters inconsistently. The birthday range already matches anyone whose birthday falls in the range in any year. The commencement range, though, only matches people who actually started work inside that exact span of dates. Users want the commencement range to work the same way as the birthday range, as a work anniversary. For example, choosing March of a future year should list everyone whose start date falls in March of any year, so they can plan anniversary recognition. The branch filter and the active-only filter should keep working as they do now.

StaffReport builds its SQL from the branch and active filters, and when the commencement bounds are set it adds `Staff.CommencementDate >= @p` and `< @p` conditions. The end bound is the end date plus one day, so the range is inclusive. After the query it filters in memory on the birthday range. Any row whose BirthDate is null, or which fails HasAnniversaryBetween, is removed by walking the table backwards. An open end stands in as DateTime.MinValue or DateTime.MaxValue.Date. So commencement is an absolute-date filter and birthday is a yearly-return filter. That is why a commencement range like 2027-03-01 to 2027-03-31 finds nobody today.

The simplest fix is to reuse the birthday logic for commencement. Trying to express "month/day wrapping across year boundaries" in SQL would duplicate HasAnniversaryBetween and risk disagreeing with it. I'll drop the two SQL commencement conditions and move the row-removal loop into a private static helper that takes the table, the column name and the two bounds. Then I'll call it once for CommencementDate and once for BirthDate after the data is fetched. The helper keeps the existing rules. If both ends are unset it does nothing and keeps every row. Otherwise, rows with a null date are removed, which means staff without a commencement date now drop out when a commencement range is given; the SQL comparison excluded nulls too, so that is consistent. The open ends keep the MinValue/MaxValue.Date substitution. The two filters apply one after the other, so a row must pass both. The values list still feeds the remaining parameters, and ORDER BY Staff.Code stays in SQL, so order survives row removal. The class summary needs rewording to describe both ranges as anniversary ranges.

One cost is that a commencement filter no longer narrows the query, so more rows come back from the server before filtering. For a staff list that should be fine.

A UI-level test should pin this down. I'll set up a new branch with three staff members: one with a March birthday, one who started in March, and one inactive person with both dates in March. With a March 2027 birthday range and active-only, the report should list only the first. With the birthday range cleared, a March 2027 commencement range and active-only turned off, the report should list the March starter and the inactive person in code order. A shared helper that grabs the last preview's rows and closes it will keep such tests short.